Two problems in the virtual cable manager's install and uninstall paths. Process handles from launching the setup executable are never disposed, so they leak. When VBCABLE_Setup_x64.exe cannot be found, the install method still reports success, so callers think the cable is installed when nothing ran. A missing installer should report failure, and launched processes should release their handles.

Both process launches in VirtualCableManager call Process.Start and keep the result in a plain local. They then await WaitForExitAsync and never dispose it, so each call holds onto an OS process handle until finalization. Adding `using` to the declaration fixes this without changing control flow. Process.Start can return null, and a using declaration on a null reference is fine, so the existing null check stays as it is.

The second problem is the missing-installer branch. It logs the warning "VBCABLE_Setup_x64.exe not found." and then returns true. That tells the caller the install succeeded when no installer even ran. Returning false makes it match what actually happened. Callers that branch on this result probably need a look, since they may now show an error or retry where before they carried on silently.

A test should pin down two things. With no installer present, the method returns false. A normal launch still awaits exit as it did before.